Registering category indexing more than once, for example for two category content types or by calling the same registration twice, piles up duplicate pipes in the shared category deletion pipeline. A single category deletion then reads and deletes the hierarchy several times over. Category deletion should run exactly one read step followed by one hierarchy-deletion step, however many times category indexing is registered. The connector rules tests should prove this, in the same way they already prove that the entry deletion pipeline stays single.

Today the category registration adds CategoriesDeletionReaderPipe and CategoriesDeletionPipe to IPipe<CategoryDeletionCommand> on every call. Its own comment admits that the list is not cleared first. The generic incremental pipelines are keyed per T, but CategoryDeletionCommand is non-generic, so every category type shares it. Each extra registration therefore adds another reader/deleter pair, and the work is repeated. The fix I want is to clear the IPipe<CategoryDeletionCommand> registrations before adding the two pipes, and to rewrite the comment to match.

I considered guarding the addition with a check on whether it is already registered. Clearing and re-adding is simpler, and it makes the last registration win with a known order. That fits because the two pipes are the same no matter which T is involved. The cost is that any custom pipe someone added to that command before calling the category registration would be dropped. That is probably acceptable, but it is worth keeping in mind.

In the test I will call AddLorlatixCategoryIndexing<NodeContent>() twice in the existing monitored-pipes scenario. I will then assert that RunOrder<CategoryDeletionCommand> yields exactly "Read Categories" followed by "Delete Hierarchy", next to the existing single-entry-deletion assertion, and rename the test to cover both shared pipelines. Category indexing in this test setup may need a DB connection string name from the settings provider. So I will set DbConnectionStringName to "EPiServerDB" in StrategySettings, and I still need to check that this is what the category pipes read. I also need the Pipes.Category.Commands namespace imported for CategoryDeletionCommand.